When a row is inserted through the MySQL data grid, its AUTO_INCREMENT key stays empty after posting. It should show the key the server assigned. Also, errors from a SQL document's run pop up as exception dialogs although the Error List already reports them.

Today the schema loop copies only the column size into each DataColumn's ExtendedProperties. The grid table learns nothing about which column the server fills with AUTO_INCREMENT. So after the adapter posts an insert, the row keeps DBNull in its key column. I add the schema's IsAutoIncrement value as an "AutoIncrement" extended property. The table's RowUpdated handler can then find that column and write LastInsertedId into it, converted to the column's type. It writes only when the cell is still DBNull, so a key the user typed is not overwritten. Since the schema value is a boxed bool, the check compares against true rather than casting. A null or DBNull from the reader simply fails that comparison.

In the failure path, every error except OperationAbortedException currently goes to ServiceManager.HandleException, even when a SQL document started the run. Such a run sets Moniker, and its errors probably already reach the Error List through the Failed event. So I skip the global handler when Moniker is non-empty. Failed is still raised either way. Tests should cover three things. An insert into a table with an AUTO_INCREMENT key must get the server's id back into the row. A document run with Moniker set must raise Failed without going to the global handler. An aborted operation must still stay silent.